The camera shake logic is hard to follow because its shared state lives in static fields with names like LR, X, i, iC, UD, XX, ii, iiC, shakeI and shakeII. Nothing in those names says which one is a direction, an "is shaking" flag, a phase, a tick counter or a step size. Anyone tuning or fixing the shake has to reverse-engineer the state machine first. I'd like these fields to have descriptive names that say what each one holds. Shake behaviour and the public shake methods must stay exactly as they are.

Right now the shake is driven by eight static ints and two static floats shared by every camera. For the left/right shake, X means a shake is active and LR holds the direction (1 or 2, 0 for none). i is the phase: out, back, or rest. iC counts FixedUpdate ticks through the six-tick cycle, and shakeI is the per-tick translation, starting at 0.02. The up/down shake mirrors this with XX, UD, ii, iiC and shakeII. The logic is correct as far as this task goes. The names are the problem: "i" and "ii" read like loop indices, "X" and "XX" mean nothing, and the doc comments and inline comments have to keep translating.

The cause is just naming, so the fix is a rename. I'll map each field by role. X and XX become shakingLR and shakingUD. LR and UD become directionLR and directionUD. i and ii become phaseLR and phaseUD. iC and iiC become ticksLR and ticksUD. shakeI and shakeII become stepLR and stepUD. Keeping the LR/UD suffix pairs each field with its public entry point, CameraShakeLR or CameraShakeUD. It also keeps the two state machines visibly parallel.

I could go further and collapse the two duplicated blocks into a helper or a small struct per axis, or turn the int flags into bools and enums. The code's shape invites that. I'm not doing it here. A pure rename is easy to verify by eye: every branch, comparison and constant stays identical. Restructuring at the same time would mix a behaviour-preserving edit with one that needs real scrutiny. The ints also carry more than two values for direction and phase, and converting them would touch every comparison.

On scope, the fields have no access modifier, so they are private, and only this class references them. Unity doesn't serialize static fields, so scenes and prefabs shouldn't lose data on the rename. The public methods CameraShakeLR and CameraShakeUD keep their names and signatures, so callers elsewhere are unaffected. I also need to update the comments that name the old fields. These are the six-tick cycle note in FixedUpdate and the note in CameraShakeLR about leaving the direction at 0. Otherwise they would point at names that no longer exist.

One thing I notice while renaming: the UD block translates along Vector3.right and Vector3.left, not up and down, and it still carries the same "左右移动" comment as the LR block. The rename leaves that behaviour exactly as it is. Whether the up/down shake should move vertically needs a separate look and its own change, so that this one stays behaviour-neutral.

A test should pin down that nothing changed. After CameraShakeLR(1), six FixedUpdate ticks should move the camera right by two steps and back by two. The camera should return to its starting position, with the shaking flag and direction cleared. CameraShakeLR(2) should do the mirror image. A value other than 1 or 2 should move nothing. A second call mid-shake should keep the original direction. A call during the rest phase should add 0.01 to the step. That step should reset to 0.02 only after the return leg, so the next shake's out and back legs still match. The same checks apply to CameraShakeUD.